When a user closes the limit-analysis tag on a stock, the next quote update brings it back. Quotes that don't call for the tag also leave it showing whenever the setting is on. The tag should stay closed once dismissed and appear only when the quote warrants it.

Right now the close label's PreviewMouseDown handler sets is_show to false, but nothing records that the user closed the tag. The method that runs on each quote ends by setting is_show purely from the personal_center setting "function_set/information/limit_analysis" being "true". So a closed tag reappears on the next update. A record whose need_visible is false still shows the tag whenever that setting is on. I can't keep the close state as a field on the component, because it should follow the stock record, not the view. So the close handler will also set cur_StockRecord.close_flag. The refresh will then require !close_flag, need_visible and the setting to all hold.

I still need to check that close_flag exists on the record type and starts out false. I also need to confirm that cur_StockRecord is not null when either path runs. A test should pin three cases. Closing keeps the tag hidden across refreshes. need_visible false hides it even with the setting on. The setting off hides it regardless.